Extensions that get the app model through the Extensions API can read it but cannot change it. Create, Copy and StartTransaction all throw, and calling a setter or an Add/Insert/Remove method on any structure throws "not given to extensions". UI extensions also never get a CurrentApp. The API should let extensions make real edits: set properties, add, insert or remove list elements, create and copy structures, and run all of it inside transactions that the user can undo and that save the units they add. Without this, any extension that needs to edit the app is blocked.

Today ExtensionModel wraps each model object in a Castle interface proxy. The StructureInterceptor only answers getters: a `get_` name, or a parameterless `GetX`, reads the model property whose SDK name matches. Every other call throws NotSupportedException. Create, Copy and StartTransaction all throw `ReadOnly()`. Wrap converts strings into qualified names, but it does nothing for locations or enums. Extensions therefore have no path to change anything, and the services note that references the read-only model (ExtensionServices.NoAppModel) says so openly.

The interceptor already maps API members to model properties by SDK name, so writing should use that same mapping instead of a hand-written table per class. A setter sets the property that the getter reads. I'll move the property lookup out of Read into a PropertyOf helper that both share, and factor the base-class walk into ModelProperties. For AddX, InsertX and RemoveX I look for a list property whose SDK name is a plural of X: "s", "es", "ren", or "y" becoming "ies". Some IDE objects, such as folders adding documents, have an "...InTransaction" method that does extra bookkeeping. When one exists I call it in place of touching the list directly. Any other method falls back to the model object's method of the same name with the same number of parameters. Elements added to a list get their Container set to the owner when they expose a writable one of a suitable type.

Values coming in need to go back to model form. An Unwrap helper handles this. A proxy unwraps to its original. A qualified name becomes a string, or an identifier through the TypeCache converter when the property stores an ID, or otherwise the unit whose QualifiedName matches. API Location and enum values map to their model counterparts by coordinates and by name. Wrap needs the mirror cases: Common.Location becomes an API Location, model enums become API enums, and stored identifiers become qualified names through ConvertToStorage.

Transactions are the harder part. An edit must be undoable per document and must also save the units it creates, so each StartTransaction opens a global IDE transaction. Only the outermost one also opens a model transaction, and I track the nesting with a counter. Commit commits the model transaction before the global one. Rollback rolls back the global transaction and, in a finally, the model transaction. Dispose without Commit rolls back. Ending a transaction twice throws. Every mutation calls VerifyTransactionRunning, which leaves the outside-transaction check to the model transaction service when no extension transaction is open. Create finds the concrete model class whose SDK name is built from the interface's namespace after ApiModelNamespace and its name without the leading "I". It uses the IStorageObject-typed constructor when there is one and leaves the container null. Copy goes through StorageUtil.MakeCopy.

Other places need changes too. The loader has to hand the model to UI extensions as CurrentApp after loading, which needs InternalsVisibleTo from the API assembly so it can set `currentApp`. NoAppModel's message no longer fits and should be reworded. IDataImporterElementService still has no implementation, so it should refuse explicitly. The plural guess is a heuristic, and where it misses, the call falls through to a same-named method or throws, which I think is acceptable.

A test should load a real built extension through the IDE loader and drive it through a web view. It should check that a committed change persists, that a disposed uncommitted transaction leaves the model untouched, that a change made outside a transaction throws, and that created or copied structures end up in the right container.